The Start test driver's SetKeyState calls don't reach the key-state library that the game scripts actually use when it runs on Linux, so simulated key presses never register. Also, the "screen" and "tree" dumps sometimes end with a doubled or missing newline before the closing "---" marker, which makes output comparisons fragile.

Program declares SetKeyState through DllImport("user32.dll"). The scripts import the same name, but for them it apparently resolves to libuser32.so sitting beside their assembly in Player_Data/Managed. From the driver's own location the plain name probably resolves to nothing, or to a different copy. In that case the key state the driver sets is not the state the scripts read. I'll point the import straight at Player_Data/Managed/libuser32.so, so both sides share one library instance. I'll also add a comment saying why the path is explicit. That relative path depends on the working directory, so the driver has to be started from the game root.

For the dumps, the code currently joins HostGUI.Screen() or Host.Tree(...) directly with "---". Whether a blank line appears, or the marker ends up on the same line as the last output line, depends on whether the producer ended with a newline. Trimming trailing newlines and then adding exactly one always puts the marker on its own line. A test should check both cases: output that ends with a newline and output that does not.